In the code that restores a window's saved size and position, the local variable carrying the SetWindowPos option bits is named just `flag`. Because it holds several combined SWP bits, the vague singular name makes the restore logic harder to read and review. Give it a clearer name that says what it holds, with no change in behaviour.

The restore routine starts a local int with SWP_NOSIZE, SWP_NOMOVE, SWP_NOZORDER and SWP_NOOWNERZORDER all set. It clears SWP_NOSIZE when the parsed width and height are both greater than zero. It clears SWP_NOMOVE when the saved position passes the work-area checks, with y strictly between Top + 10 and Bottom - 10. It then calls SetWindowPos only if at least one of the move or resize bits has been cleared. The logic is sound, but the variable is called `flag` even though it is a bitmask of several SetWindowPos options. That reads oddly next to the comments, which talk about each bit as its own flag. I'm renaming it to `swpFlags` so the name says both where the bits go and that there are more than one.

This is a pure rename inside one method. I have to update the declaration, the two `&= ~` clears, the guard that tests the move and size bits, and the argument passed to SetWindowPos. I'm not changing any condition, constant or call order. I'm also leaving alternatives such as an enum type or a helper out of this change. Since the variable is local, nothing outside the method should need updating, though it's worth a quick search to confirm. No new test is needed, but the existing restore behaviour should stay the same: size applied only for positive dimensions, move applied only inside the work-area bounds, and no call when both bits remain set.